Source comments in this file mention an internal bug-tracker number ("Bug 31683") next to the percentage-display logic. These references mean nothing to people without tracker access and clutter the code. The comments should explain the behaviour in their own words, with no ticket numbers.

In this file, the logic that formats percent-based values carries two identical comments prefixed with "Bug 31683". One sits inside a switch branch where `XbrliItemTypeNames.IsPercentBased` and a `DestinationScale` of `Scale.Hundredths` lead to calling `_validationService.GetDisplayableValue` with the percent flag. The other sits just before the later `IsPercentBased` and `Scale.Hundredths` check, which then tests whether `displayValue` is non-empty. The remaining text, "Display percentage values with the "%" notation", already explains the intent. The ticket number adds nothing a reader can follow up on.

I'll remove only the ticket prefix and keep the explanatory sentence. I won't delete the comments, because they help explain why the scale check matters. The change touches comments only, so behaviour is identical and no test needs to pin anything down. Similar tracker references in other files (a "Bug 9058", a GitHub issue number, a bracketed ID, "@897072") get the same cleanup so the codebase stays consistent.